The launcher's API layer uses names that no longer fit what they describe, or that mix languages. The holder of the guide, notification, slide and club routes is named after an unrelated portal brand. The club group is called "ClubEngine" though it only holds the club summary route. Some error-code constants carry Spanish names next to English ones. The catalog path is labelled as an arcade path. These names confuse anyone reading or adding calls. I want them renamed to plain English names that say what each one is. Route strings and error codes must stay exactly as they are.

Right now the service parts that fetch the club summary and the launcher guides, notifications and slides build their requests from EllatroPortalApiRoutes, through its Launcher and ClubEngine groups. The route values are short relative strings such as "api/launcher/slides" and "api/launcher/club/summary". The trouble is naming only. The class name points at a portal that isn't the launcher. "ClubEngine" suggests more than one summary endpoint. In ApiText, SessionExpirada and Acceso are Spanish names for the "session_expired" and "forbidden" codes, and ArcadeCatalogPath names the catalog items path.

I rename the route holder to LauncherPortalRoutes and its club group to Club, and keep the Launcher group as it is. In ApiText, CatalogItemsPath, SessionExpiredCode and ForbiddenCode replace the old names. I considered leaving the old names as aliases that forward to the new ones. These are internal static classes, though, so every caller sits in this assembly, and aliases would only keep the confusing names alive. In this file the club summary, guides, notifications and slides methods switch to the new route names. The catalog paging loop and the Unauthorized and Forbidden branches in the error handler, which live in another partial of LaravelCatalogLibraryService, switch to the new ApiText names. LauncherConstants.Errors.SessionExpired has to point at SessionExpiredCode too. Before building, I should still search the whole project, tests included, for any other use of the old names.

None of the constant values change, so nothing should change at runtime. The compiler catches any missed reference. Tests are worth having anyway. They should check that the route strings and the "session_expired" and "forbidden" codes stay as they are. They should also check that a 401 with no code still comes out as a LauncherApiException with the session-expired code, and a 403 with no code comes out with the forbidden code.